The oriented-rectangle helper `RectangleOps.PDL` has a cryptic name. Call sites checking whether points lie inside a rectangle are hard to read and review. The point-in-rectangle test with a tolerance should have a name that says what it does, and callers should use it consistently.

`ContainsAllCorners` checks that an `IOrientedRectangle` holds all four corners by calling `RectangleOps.PDL` on each corner with a zero margin. Other call sites do the same, for example `ContainsAllPoints` and the nearest-containing-rectangle search. The name `PDL` does not say whether the method tests containment, distance or something else, so every reader has to look up what it means. From its use here, it appears to test whether a point lies within the rectangle after it is grown by a margin. That is why I rename it `ContainsGrown`.

This is a pure rename, so the arguments stay the same, including the zero margin. Behaviour should not change. Every caller across the project needs updating, and the helper's definition needs renaming too. I will check that no external code depends on the old name. A test should confirm that corners on the boundary and exactly inside still count as contained with a zero margin.